The on-screen vehicle buttons act only at the moment they are pressed. Lean left, lean right, accelerate and brake are all cancelled on the very next input update, even while the player's finger is still on the button. Holding a button should keep its action going until the button is let go, so that the vehicle can be driven and balanced with continuous input.

Each button handler in VehicleControl looks at ptr.evt. On press it sets the action: chassis.Lean to -5000f or 5000f, engine.accelerator, and in the brake handler chassis.brake. It then resets those values when the event is either RELEASE or NO_CHANGE. NO_CHANGE is probably what the pointer reports on frames where the button is held but its state has not changed. So a held button clears its own action one frame after the press. The comment above the first handler says this outright: NO_CHANGE clears the lean, so the lean acts only on the press. That is the behaviour that has to go.

The fix is to drop NO_CHANGE from all four reset checks, which leaves RELEASE as the only thing that zeroes the values. The press branches, the reverse-gear handling and the resets themselves stay as they are. I also rewrite the lean comment so it says the lean lasts while the button is held. One edge case still needs a look: if the pointer can leave the button without a RELEASE event, for example a drag-off that the input system reports as some other event, the value could stay set. I should check which events the POINTER_INFO source emits in that case. A test should hold each button over several NO_CHANGE updates and confirm Lean, accelerator and brake stay non-zero, then send RELEASE and confirm they drop to zero.